The Amadeus master-data sync no longer builds against the reworked address service. The service's cache-initialisation methods now take a named argument `forceReload` and no longer accept the old `refresh`. The sync still passes `refresh: true` to the address config mapping cache and to the per-client address mapping and address caches. The sync has to compile again and keep forcing a full reload of those caches for every client on every run. The file also carries several using directives for namespaces it does not use, and those should be cleaned up.

MasterDataSyncFromAmadeus fetches IEntityCache and IAddressService from the kernel. It starts a BeginUpdate on the ignored-fields cache and calls InitAddressConfigMappingCache once, before the client loop, with `refresh: true`. Inside the loop it calls InitAddressMappingCache and InitAddressCache per client, again with `refresh: true`, and passes `clientId: client.Id`. The new AddressService declares those optional parameters as `forceReload` (plus `clientId` on the per-client ones). Named arguments bind by parameter name, so every call site using `refresh:` now fails to compile.

The fix is to rename the named argument at the three call sites. I could pass `true` positionally and make the sync immune to future renames. I prefer keeping the named form: a bare `true` next to `clientId` is opaque, and the comment about caches being rebuilt per client relies on the reader seeing that a reload is forced. The value must stay `true`. With `false`, InitAddressMappingCache fills only when the cache is empty or ShouldReloadCache says so. Between clients that could leave another client's data in place, which is exactly what the per-client comment warns about. The config mapping call also keeps forcing a reload, since the sync runs after external data may have changed.

While I'm here I'll drop the unused usings: Documents, Profiles and Storage service namespaces, the Content entities, and the QueryObjects namespaces. Compilation will tell me whether any of them were actually needed. Other callers of these Init methods elsewhere probably use `refresh:` too and need the same rename, so I'll search the solution for it. For tests, a fake IAddressService can record that each Init call receives `true` for forceReload and the correct clientId for every synced client.